When the image-recognition response is parsed on a machine whose culture uses a comma as the decimal separator (for example de-DE), confidence values may come out wrong. The overall detection confidence and the per-logo confidences in the JSON should be read the same way whatever the thread culture is. Otherwise, scores in localized deployments can be off by orders of magnitude or fail to parse.

ImageRecognitionHelper.GetResultsFromScriptSender posts the scan to the endpoint and turns the JSON reply into an ImageRecResults. It fills mConfidence from meta.detection_confidence and adds mMetaData entries such as "logo_<name>" with their own mConfidence. The response mixes forms. detection_confidence is a bare JSON number, while a logo's confidence arrives as the string "0.8". I suspect any culture-sensitive decimal.Parse or Convert.ToDecimal inside the helper reads "0.8" under de-DE as 8, or throws. I still need to check the parsing code. Parsing should use the invariant culture, or go through the JSON reader's own number handling, for both the numeric and the string forms. Hard-coding a separator swap would only hide the problem.

The test needs to pin down both paths. It runs a local HttpListener that returns a fixed reply, with the logo confidence as a string. It sets CurrentCulture to de-DE, calls GetResultsFromScriptSender with a tiny PNG and the same sentinel arguments as the existing test, and asserts 0.9m for mConfidence and a logo_acme entry at 0.8m. The culture has to be restored in a finally block, and the listener closed there too, so later tests are not affected. It uses its own port so it can run alongside the existing listener test.